When a screenshot is taken through the OBROVEL_CAPTURE environment variable, the PNG sometimes shows the window before it has settled. For example, the gauge still shows its moving bar after its state has changed. Captures should show the final, settled look of the window, so that they are reliable.

Right now CaptureIfRequestedAsync waits for exactly one animation frame before it renders. It does this through a TaskCompletionSource completed by window.RequestAnimationFrame. Then it renders the window into a RenderTargetBitmap at RenderScaling and shuts down. One frame is often too early. A state change, such as the gauge dropping its moving bar, probably needs a layout or render pass or two before it shows. So the capture catches an in-between picture.

The simplest fix is to repeat the same frame wait several times, ten in a loop, and leave the rest of the capture untouched. A fixed time delay would depend on machine speed, while counting frames follows the renderer itself. Ten frames is a heuristic, not a promise. A longer animation could still be caught in the middle, so a comment should say what the loop is for. Callers need no change. A check worth making is that a capture taken right after the gauge changes state shows no moving bar.